The expense-details view casts the expense to ExpenseSchemeEntity when it reads the report currency code for the trip-allowance and total-reimbursement labels, even though the expense is probably already of that type. These needless casts add noise and hide the real types. I want them removed, along with similar redundant casts and throwaway initializations across the project. The labels must show exactly what they show now.

When the allowance branch runs, the method fills the currency labels lblTripAllowCurr and lblTotalReimbursmentCurr by calling FixExpenseDetailsLabelText with the expression ((ExpenseSchemeEntity)inExpense).ReportCurrency[0].Code. If the parameter is already declared as ExpenseSchemeEntity, the cast does nothing at runtime. It only makes a reader wonder whether a narrower or wider type is involved. My plan is to read ReportCurrency straight from inExpense in both places and to leave the position, width, font, colour and background arguments as they are. The same kind of cleanup applies in other files. There are int-to-int and bool-to-bool casts in the clock properties and width checks, a cast of ClientRectangle dimensions that are already int, a cast of intLen, a (Passenger) cast on a Passenger, and objects created with new only to be overwritten on the next line.

Before I drop the cast, I need to confirm the declared type of inExpense. If it is a base type, the code won't compile without the cast. If ReportCurrency is hidden with new on the derived class, removing the cast could quietly bind to a different member. Both are worth checking. The code still indexes ReportCurrency[0] without any guard, and this change leaves that as it is. A test should pin down that, for an expense with an allowance, both currency labels still show the report currency's Code and that the loCurrentPoint layout does not move.